When a track file export fails validation because no horizontal alignment is picked, or because the alignment has fewer than two nodes, the user never sees the message next to the horizontal alignment picker. The message should appear at the picker so the user knows what to fix.

Right now the exporter's validation files a missing `hal` (`StringTable.HAL_Missing`) under `ExporterValidateIssueTypes.Info`. It files the fewer-than-two-nodes case from `ComputePolySeg().Nodes()` under the same key. A null `extInputData` goes under `Error`. The input panel only checks `errorList` for the horizontal and vertical keys and copies those values into the pickers' `StatusMessage`. So both horizontal failures return `ValidationResult.Errors` while the picker stays blank. The fix is to key each issue by the control it belongs to, not by severity. Horizontal-alignment problems use `HorizontalAlignment`, the key the panel reads. The null-input case gets its own `Implementation` key so it does not land on the picker.

This depends on renaming the enum members to `HorizontalAlignment` and `VerticalAlignment`. The panel's lookups change to match. It is also updated for `CuiOrientation.Vertical` and `CuiBorderConfig.Thin`. Other users of the old `Info`, `Error` and `Horizontal`/`Vertical` members probably exist and still need a look.

The panel casts each value to string, so values must stay strings. Each path adds one entry and then returns, so no key is added twice. A test should check three things. A null alignment yields `Errors` with `HAL_Missing` under `HorizontalAlignment`. A one-node alignment yields the node-count message under that same key. A null input fills only the `Implementation` key.